When I connect to a different board, the T2, PC01 and PC23 mode radio buttons keep whatever the previous board left, or end up with neither option selected. Each board's single/double-phase modes should show correctly whether it is newly set up or has stored settings.

This method has two branches. The first is, going by the test, the case where a board is set up fresh. It returns tw_status on failure but never touches the mode radio buttons, so they keep the previous board's selection. The else branch handles stored settings. For a mode that is not double it sets radT2Double, radPC01Double or radPC23Double to Checked = false. In WinForms, clearing one radio button does not check its sibling. If the previous board showed double, the pair is left with nothing selected.

I will check the Single button explicitly in both places. Checking it clears its partner, so a group can never be left empty. After a successful fresh setup, all three groups show single-phase, which the test expects of T2 and PC01 for a new board. The test should connect in a loop: a new board, the configured board, then the new board again. It should assert that the single buttons are checked only for the new board, so leftover state from the previous board is caught in both directions.